The server-level cube script still uses the older engine API: SpatialMaterial, RID, GetWorld, VisualServer, Transform and PhysicsServer. It does not build against the engine version the rest of the project now targets. I want it working on the current API with the same behaviour as before. It should render one red cube at (2, 0, 0) through the rendering server, give it a static box collider of half extents (0.5, 0.5, 0.5) lifted so its bottom sits on the origin, and log the body and shape RIDs. The raycasting camera depends on that collider to report hits.

Today the script talks to the servers directly. In _Ready it reads the scenario and space RIDs from GetWorld(), then calls RenderCube(1, 1, (2, 0, 0)). RenderCube creates a SpatialMaterial and keeps it alive in the Materials array. It creates a visual instance and a mesh through VisualServer, adds a triangle surface from GetCubeMeshArrays, assigns the material and sets the instance transform. It then creates a physics body through PhysicsServer in rigid mode, switches it to static, attaches a box shape offset by half the height, puts it in the world's space and gives it the same transform. None of these type names exist in the current API, so the file fails to compile alongside the other scripts being moved over.

Most of the work is renaming. SpatialMaterial becomes StandardMaterial3D, RID becomes Rid, GetWorld becomes GetWorld3D, VisualServer becomes RenderingServer and Transform becomes Transform3D. PhysicsServer becomes PhysicsServer3D, including its BodyMode, BodyState and ShapeType-related calls. The ArrayType indices used to size and fill the mesh arrays move to RenderingServer as well.

Two calls change shape, not just name. BodyCreate no longer takes a mode, so I create the body bare and rely on the existing BodySetMode(Static) call to make it immovable. The old comment about rigid mode probably still matches the default mode a fresh body gets, but that is worth a quick check. ShapeCreate(ShapeType.Box) becomes BoxShapeCreate, and ShapeSetData with half extents stays the same. I considered wrapping the cube in a MeshInstance3D and StaticBody3D node pair instead. That would defeat the point of this script, which is to show the server API, so I stay at the server level.

The order of server calls matters more than it looks, because each RID comes from a counter. The material is created first, then the instance, the mesh, the body and the shape. The tests pin those allocations exactly: material RID(3), instance RID(4), mesh RID(5), body 6 and shape 7, with the scenario at RID(2) and the space at RID(1). So I keep the sequence unchanged. The half extents come from width / 2 and height / 2. The test expects 0.5, so the parameters are probably floating point and not integer, and I should confirm this and leave it alone. The ServerCube class header still names Spatial. That probably resolves to the project's own Spatial class, which now derives from Godot.Node3D, so GetWorld3D should be reachable. That inheritance still needs a look.

Related files move at the same time. The Raycaster camera becomes a Camera3D and uses PhysicsRayQueryParameters3D with ContainsKey. The gravity test script switches to PhysicsServer3D and double delta. The project's Spatial class switches to Node3D. The Raycaster only logs a hit when the ray meets this cube's collider, so the two scripts have to agree on the body's placement.

A test should run the camera and cube scene for a couple of frames and pin several things. The body should print as Id 6 and the shape as Id 7. The body should be Static, in space RID(1), at origin (2, 0, 0), with a Box(0.5, 0.5, 0.5) shape at (0, 0.5, 0). The instance and mesh links should appear, and the mesh should have a Triangles surface with 8 vertices and 30 indices. A click through the cube should log body 6 and a click beside it should log nothing. The ray's 1000-metre reach should be checked from cameras at 999 and 1001 metres away.